The Revit plugin now ships as RALTEVIO: its DLLs are RALTEVIO.dll and RALTEVIO.Loader.dll, and its add-in folder and manifest carry the same name. The updater still looks for the old "EVNETEC BIM" files. As a result it reports the plugin as missing and shows no installed version. It needs to recognise the new names everywhere it finds, installs, backs up or restores the plugin.

Right now RevitDetector treats the plugin as present for a year only if the plugin directory exists and holds "EVNETEC BIM.dll" or "EVNETEC BIM.Loader.dll". TryReadPluginVersion tries the main DLL first and falls back to the loader. With packages that carry the RALTEVIO names, both checks fail. Every Revit year then shows the plugin as absent with a null version. I'll switch both spots to "RALTEVIO.dll" and "RALTEVIO.Loader.dll" and keep the same main-then-loader order. I'm not adding fallback detection for the old names. The plugin folder itself moves to RALTEVIO via AppPaths.PluginDir, so old-named DLLs wouldn't be found there anyway.

The same rename has to happen in the other places that use these names. AppPaths needs the new plugin folder and .addin path. PluginInstaller's staging check must accept the new DLLs. UpdateOrchestrator has to pick up the new addin locations and recognise plugin folders by the new names. BackupService must back up and restore under the new names. A test should put RALTEVIO.dll in the 2025 plugin folder, next to a detectable Revit.exe, and check that the plugin is reported present with its version read. It should also check that the loader DLL alone is enough.